The chat tests' helper that leaves the player's alliance always sends a quit request. When the test account leads its alliance, quitting probably does not work, so the alliance is never cleared and the wait hangs. The helper should disband the alliance when the player is its leader.

Right now Guildless boots the game and, if loginInfo.union_data is non-null, calls ALManageService.instance.reqQuitUnion(). Then it waits until union_data becomes null, destroys popups and waits a few frames. That copies the alliance window's leave button. A leader most likely cannot simply leave; the window offers a disband action instead. So for a leader account union_data probably stays set and Game.Until never finishes.

I'll compare union_data.union_boss with LoginService.Instance.userID. If they match, I call reqCancelUnion(), which I take to be the disband request. Otherwise I keep reqQuitUnion(). Both paths share the same wait on union_data going null and the same cleanup, so nothing else in the helper changes. I should confirm that union_boss and userID hold the same kind of id, so the equality check is meaningful. A test should show Guildless ending with union_data null for a leader account and also for a plain member.